Tapping "add funds" from the banking dialog always sends a leave-game message to the server. That is right before the game starts, but during a game it drops the player out of a game they are playing. Opening the wallet mid-game should keep the player in the game.

Right now AddFunds hides the dialog, opens the wallet on the COINS tab, and then always queues Protocol.MC_LEAVE_GAME. The doc comment says this is deliberate: opening the wallet abandons the pending game. That reasoning only holds before the game begins. The dialog already has a duringTheGame field, so it knows which case it is in, but AddFunds ignores it. As a result, a player topping up mid-game is pulled out of a live game. The simplest fix is to send the leave message only when duringTheGame is false. I'll keep the hide and wallet-open steps unconditional, and update the comment so it states the pre-game condition.

Another option is to move the decision into ShowWalletDialog or its flags. That would spread game-state logic into the wallet code, which has no reason to know about it.

I still need to check where duringTheGame is set, so I can be sure it is accurate by the time this dialog appears.

A test should cover both cases:
- With duringTheGame false, MC_LEAVE_GAME is queued.
- With duringTheGame true, it is not queued, and the wallet still opens in both cases.